In CityBuildingGodraysMgr, the nested component attached to each god-ray tap effect is named StreamList. Its job is to hide the effect one second after it is enabled, and the name suggests a collection instead. Give it a name that matches this behaviour, so readers and the inspector are not misled.

Inside CityBuildingGodraysMgr there is a private sealed nested MonoBehaviour called StreamList. It holds an EXIST_TIME of 1.0f and a timer. Per its summary, it counts from zero each time the object is enabled and hides the object once a second has passed. The setup code adds it to each tap effect and stores the result in a local named streamEffect, under a comment that already calls it a "flow effect Component". So the name disagrees with both the behaviour and the comment. I'll rename the class to FlowEffect and the local to flowEffect, which lines it up with that comment.

Only the name changes. The timer logic and the SetActive(false) call after AddComponent stay the same, so behaviour should not change. The class is private and nested, so other code probably can't reference it. Still, I need to check for any prefab or scene that serialized it, and for string lookups by the old type name. The local is never read after assignment, so keeping the same shape is fine. A quick check is enough: enable an effect and confirm it hides after one second.